When an existing Pluto zone is opened from a panel's Zones tab, the zone page does not list the detectors and modules already in that zone, so its device count disagrees with the count shown in the zone list. The page should list each detector and module with the name of its loop, so the two counts match and users can see what the zone contains.

The zone page's view model fills DeviceList from the zone's ordinary devices, naming each row's loop by matching device.LoopID against PanelDetails.ListofLoops. Nothing reads ZoneDetailsPlutoModel, so a Pluto zone's Detectors and Modules never appear. DeviceCount is rebuilt from DeviceList.Count, so it falls short of the zone list's DeviceCountText. Devices added later from the add-devices page get FormattedZoneDescription from DeviceModel.LoopDetails.LoopName, which is probably empty for Pluto rows. Their loop name sits on the detector's or module's LoopDetails.

My plan is to build rows from ZoneDetailsPlutoModel's Detectors and then its Modules, the way the Pluto page builds them, setting PlutoModulesBaseType from DeviceTypeId. Each row gets the name of the loop whose LoopPlutoModel.Id equals its LoopId. The model and both lists may be null, so those cases must give an empty sequence rather than throw. The add path should fall back from LoopName to the detector's, then the module's, LoopDescription. The existing duplicate check stays unchanged.

In the existing add-devices test, the zone's own devices are now listed too, so its expected count rises from 2 to 4. A new test opens the second zone and should pin its rows, in order, as "2 Loop 1" and "1 Loop 2". It should also check that DeviceCount equals that zone's DeviceCountText.